Product mapping libraries and the code generator refer to dependency-kind names that our mapping enum does not define. Today it ends at RegisterParameter, so that code cannot build against it. The enum needs every name they use, so they compile and the names show up when debugging.

The enum in Ixnemex.Mapping.Mapping currently stops at RegisterParameter, described as a dependency to a parameter. The product mapping libraries and the generated code name many more members, such as ATMaster, ActualAndDefault, FromDeviceRAM, ParameterDependency, RegisterRegisterInterface, UserLevelContinousRead and Visibility, so those references fail to resolve. I'll append the missing names after RegisterParameter rather than reorder or rename anything. That keeps the numeric values of the existing members stable, which matters in case anything persists or compares them as integers. I'm keeping the odd spelling "Continous" because the consumers use that exact name. A single comment says these names exist for those callers and are only seen while debugging. I won't give each one its own doc comment, since I can't vouch for a meaning beyond the name.

The same gap exists in other enums. AlarmGroupType and the device-log value kind also get the names their product code uses. I'll still need to check whether any switch over this enum has a default that throws on unknown values. A test should pin down that the existing members keep their values and that each new name parses with Enum.Parse.